The Billing Calendar search applet needs to behave better in a few places. When adding or editing Cleanup jobs, a days-to-keep value of 0 should be refused with "Keep at least one day of entries." and nothing should be saved. After closing the add or edit screen, the search grid should show the current data: newly added jobs next to the jobs already listed, and edited values. Searching by the "Cleanup" task type must not also match "Cleanup Archive" jobs. These gaps let bad retention settings through and leave users looking at stale or misleading results.

The billing calendar tests are thin where users are most likely to go wrong. The add-jobs test opens the applet directly and saves without a days-to-keep value. It then checks the scheduled dates of the new jobs and that a late job is refused. The edit test jumps straight to a valid value of 12. After closing, it only checks for the "<h1>Billing Calendar</h1>" heading. So nothing checks that a zero retention is refused, or that the grid we return to reflects what was saved. I want the tests to pin the behaviour users actually depend on.

The first need is validation. A Cleanup job that keeps zero days of entries makes no sense, and the save and update paths should both refuse it. In the add flow I post DefaultSaveRule with Swap_Condition_uc_ebDaysToKeep set to 0. I expect "Keep at least one day of entries." and no job with that name in a fresh JobCollection load. Then I post again with 5 and expect the usual two dates, 2030-03-01 and 2030-03-08. The edit flow does the same through DefaultUpdateRule. The key check there is that the stored condition value stays "9" after the rejected post, so a failed update cannot half-apply. The check probably belongs with the condition applet's own validation, so both paths share it rather than each rule doing it again. I still need to confirm where the condition value is parsed.

The second need is refresh. Closing should bring the user back to the same search, requeried. To test that, the add test now starts from a search on the name prefix with a wildcard. It seeds one existing job first, so the grid has a known starting row. After the add and the later rejected late job, it closes twice, once per nested screen. Then it checks that the grid shows exactly the old job plus the added ones. For edit, I match the row whose data-key is the job key and check that it contains a cell with 12 before the row closes. That way a stale 9 cannot pass.

Third, the moniker search. Until now "Cleanup Archive" resolved to the same task class as "Cleanup", so a search on it probably matched Cleanup jobs too. The examples module is getting a separate class for "Cleanup Archive", plus one for "Licensed Export". The TaskHelper tests now expect distinct class names from the "Cleanup%" wildcard. That makes it possible to assert that searching "Cleanup Archive" returns nothing for jobs created as Cleanup. The "Clean%" wildcard should still return both seeded jobs.

I am also tightening the delete-confirmation check to "has already run.</p>", so the test matches the full sentence in the prompt and not a fragment that could appear elsewhere. In the same spirit, the sibling tests now assert the confirmation or heading text before answering or moving on.

Edge cases worth keeping in mind: the rejected save must not consume the scheduled dates already entered in the grid. The retry posts only the days field, so the applet has to keep its state across the failed round trip. The double close must land on the search applet, not the root page.